A few local variable names in the 2Checkout gateway code say the wrong thing about what they hold. This makes the code harder to read and review. The names should describe their values plainly, and behaviour should stay exactly as it is today.

In the link-building method, instruction.ReturnUrl is parsed with Uri.TryCreate into returnUriOk. An ArgumentException is thrown unless the result is absolute and its scheme is https. The "Ok" suffix makes the value read like a success flag, when it is the parsed Uri itself. So I rename it to returnUri. The condition, the exception and its message stay the same. I am renaming rather than adding a comment because a comment beside a misleading name still leaves every later use misleading.

The same pass fixes two other names. The TransactionId bound in the paid-orders code is a reference number, not a user's reference, so it becomes refNo. The mapper's closedBy holds the last Order's status, not who closed it, so it becomes lastStatus. If the parsed URL is used further down the method, those uses must follow the rename; the compiler will flag any I miss. No behaviour changes, so the existing tests should pass as they are. They should still show that relative, http and unparsable return URLs throw, and that https ones are accepted.